When a utensil is checked against what the chef is holding, the matched position is always lost by the time the check finishes, so later logic never sees which item matched. Matching from the backed-up item list should also give the same vibration feedback as other matches.

In TempStringValue_Assign, ChefContainIndex is reset to -1 at the end of every pass of the foreach over ItemIsThisForNot. Any value a pass records is cleared before the next pass runs. If the list has at least one entry, the field always leaves the method as -1. The fix is to reset it once, before the loop starts. That way, a "no match" result is still the default, but a match found in any pass survives after the method returns. I would rather not move the reset into the non-matching branches, because that would scatter it and could still overwrite an earlier match. A test should show that when the middle item matches, ChefContainIndex holds its index afterwards, and that an empty or non-matching list gives -1.

Separately, the BackupTempString path, taken when avoid is 0 after CheckWhichIDUtensilItemMatch, currently sets no vibration state. I am setting ForVibrate to 7 there. The value 7 probably selects a vibration pattern that is read elsewhere, so I still need to check how the consumer interprets it.